The FiBu module now lives in its own namespace root instead of under PeriodenAbschluss, and the database exception types have moved up one namespace level, so the sales-tax return code no longer compiles against them. The two queries that leave cash-book postings out of the VAT figures also take their number from a posting-type list, yet they compare it with the buchung.eHerkunft (origin) column. The filter should be defined by the posting's origin, so cash-book postings are excluded by the value that column actually stores for them. Otherwise the VAT return could include or drop the wrong bookings.

This file still imports PeriodenAbschluss.FiBuModul.Base, .Buchungsperiode and .FiBuEinrichtung. Those namespaces are now rooted at FiBuModul. The using lines need the new names. The fully qualified references already in the file, such as FiBuModul.Base.KontoArt.Sachkonto and FiBuModul.Base.KontoFunktion.KeineUmsatzbuchung, then resolve against the new root without further edits. That does not go for DatabaseLibrary.Base.ZephirRecordNotFoundException, which is thrown when the user answers No to the "trotzdem fortfahren" prompt. It now lives directly in DatabaseLibrary, and other callers are moving their ZephirDuplicateEntryException and ZephirConstraintException catches the same way. I still keep the using for DatabaseLibrary.Base, because other types from it are probably still used here.

The real behavioural point is the eHerkunft filter. In the main tax query and in the later sqlQuery built around the sksteuer join, the code writes "b.eHerkunft<>" followed by (int)Buchungstyp.Kassenbuch. That value comes from a posting-type list, not from the list that defines what eHerkunft holds, so the number is only right if the two happen to agree. That needs a check. The new FiBuModul.Base.Herkunft enum documents itself as the eHerkunft column of buchung, with Kasse = 3. The Sachkonto code is moving its Vortrag filters onto the same enum. Using Herkunft.Kasse ties the exclusion to the column's own meaning. I avoid patching in a literal 3 or keeping Buchungstyp, because either would leave the mismatch hidden. Herkunft.Uebernommen_Aus_Kassenbuch (23) is a separate value, and I leave it out of the exclusion on purpose, since these queries so far only excluded one origin.

A test should check that both generated queries contain the eHerkunft<>3 condition for the monthly and the quarterly intervals. It should also check that declining the prompt raises DatabaseLibrary.ZephirRecordNotFoundException, so any caller catching the old Base type needs a look too.